The notification-task service is awkward for the FO controllers to use. Every helper that builds a to-do insists on an explicit notice type and form code, even when callers just want the defaults. There is no shared way to work out a to-do's deadline from the per-type time settings an organisation configures, so each caller would have to guess. Finishing a to-do repeats completion logic that exists elsewhere. I want sensible defaults on the builders, with the form-code argument named the way callers expect. I want one place that computes the due time from the enabled time setting. And I want finishing to reuse the common completion path.

Right now `InsertUserNoticeTaskModel` and both `InsertUserNoticeTaskModels` overloads take `noticeType` and `formCode` as required parameters. `FOGetTaskFinishModel` loads the task with `GetEntity`. It sets `NOTICE_STATUS` to 1 and `TASK_DT` to now. It then overwrites `SOURCE_DATA_ID` when `dataId` is non-empty and `SOURCE_FORMCODE` when `formCode` is non-empty. The interface mirrors these signatures. Nothing in the service knows about the deadline configuration held in `T_FM_NOTIFICATION_TASK_TIME_SET`.

The FO controllers probably want to call these builders without always passing a notice type. They probably also pass the form code by name as `baseformcode`. So I give `noticeType` a default of 0 and `baseformcode` a default of null, in both the interface and the implementation. The behaviour stays the same: the value still lands in `SOURCE_FORMCODE`, and the overloads still forward to the single-user builder. Renaming the parameter matters because named-argument call sites bind by name. The interface and the class must agree, which is also why the interface file needs `NORNEZA.BaseData.Domain.Enums` for the task-type enum.

For deadlines I add a method that takes the `FMTASKTYPE`, the org id and an optional start time, defaulting to now. It looks up the time setting for that type with `ENABLE_STATUS == FMEnableStatusEnum.启用`, filtered by `BaseFilter(orgId)`. If there is no setting, or `DAYDELAY` is null, the result is simply start plus one day, keeping the time of day. Otherwise the result is the start's date plus `DAYDELAY` days. If `LIMITDATE` parses as a `TimeSpan`, that time is added. If it does not, the result falls back to the last second of that day. The edge cases worth keeping in mind are these. A configured setting drops the start's time of day, while the fallback keeps it. A null or malformed `LIMITDATE` yields 23:59:59 rather than midnight. The method also accepts `tableName`, `tableKey` and `tableTime`, but it does not use them yet.

For finishing, I'd rather not duplicate the status and timestamp logic. I first check existence with `GetCount`, so the null-for-missing contract holds. I then delegate to `GetTaskFinishModel(taskId, baseformcode)`. After that I only overwrite `SOURCE_DATA_ID` when a real `dataId` is given. I need to confirm that `GetTaskFinishModel` marks the task done and applies the form code when one is given. The new doc comment promises that, and the old explicit `SOURCE_FORMCODE` assignment goes away. Checking count before loading costs an extra query. It does keep the shared helper free of null handling, though I should check how that helper reacts to a missing id.

Beyond this file, the interface needs the matching defaults and the new deadline method with its summary. Controllers that call it need the enums namespace imported. The MS and BaseData enum namespaces are probably both needed where task types and cycle types meet. Any existing callers passing `formCode:` by name will need updating to `baseformcode:`.

Tests should pin down several things. The builders must default to notice type 0 and a null form code. `FOGetTaskFinishModel` must return null for an unknown id. It must leave `SOURCE_DATA_ID` alone when given `Guid.Empty`. It must still end with the task in the finished state. For the deadline method, tests should cover five cases: no setting (start plus one day), a disabled setting being ignored, a null `DAYDELAY`, a valid `LIMITDATE` giving date plus days plus that time, and an unparsable `LIMITDATE` giving the day's last second.